The tracked-out-of behaviour has gaps that the tests do not catch. When a target is lost and its content is handed to the out-of-camera copy, the copy should also take the rotation configured on the asset, not just the scale. If the target is found again while the copy is still in its grow delay, that start should be ended completely: no late start status should be sent and the out-of-camera holder should stay where it is. The direction tag enum should no longer carry an "unmarked" value, because untagged objects should simply have no tag. All of this needs test coverage.

The `Child` helper takes a `MELMEVIKTrackWithCAMDirectionTagEnum` that defaults to `NONE`, and it adds an `ARTrackTag` only when the tag is not `NONE`. `NONE` is being dropped from the enum, so that default no longer compiles. I could default to `CAM_FRONT`, which is now the first value, but then "no tag argument" would be the same as "front-tagged", and tests that build untagged children would quietly change meaning. A nullable parameter that defaults to null keeps the rule that no argument means no component, and explicit tags pass through as `tag.Value`. Any caller that passes `NONE` explicitly will also break. That probably needs a search.

For the lost-target test, the content callback currently sets only `TrackedOutOf_Scale`. I want it to also set `TrackedOutOf_Rotation` to (0, 90, 0) and then check the copy's `localRotation`. The copy starts at zero local scale, so its rotation is the only way to see the configuration reach it. A 90° turn about y is the quaternion (0, 0.707, 0, 0.707). I compare the components after rounding to three decimals so float noise doesn't break the assertion. The existing checks stay: the parent is `NativeInteraction`, the scale is zero, `MaxScale` is 100, and the control and back objects are inactive.

The harder case is the grow delay. The test already shows that after found, then lost, a copy exists. Next I run 0.1 s, which is still inside the delay, and mark the target found again. Then I clear messages and run well past the delay, 1.3 s. Nothing of the cancelled start should land. That means no `UnityAction_StartTrackedOutOf` status, and the `OutOfCamera` local position stays at zero. Clearing messages right after the re-find makes sure I only see what happens later.

These assertions pin down the contract rather than the mechanism. The stop has to cancel the pending start, not just race it. Clearing messages first also keeps any status sent by the re-find itself out of the check, so the test stays stable whether or not that status is emitted.